The DatabaseEvent business-layer base class no longer fits the shared CommonTypes conventions that the other entity base classes (BankSettings, ExchangeRate, Criteria) are being moved to. It uses older all-caps names for the change actions, clause match types and clause entities. It signals "reload everything" with an unknown action rather than a clear reload action. Its bare references to the DatabaseEvent entity type are ambiguous inside the business-layer namespace. It should build against the current shared types and raise the same, unambiguous actions as its sibling classes, so listeners can treat every entity alike.

Today this base class refers to the entity as plain DatabaseEvent everywhere: in the change-event helper, the cache hooks, the select, insert and update paths, CreateEmptyItem, the Pre/PostUpdate and PostSelect hooks, and SetValue. It raises changes with Action.UNKNOWN, UNDELETE, DELETE, INSERT and UPDATE. The clause builder picks ClauseEntity.DATABASEEVENTGUID, DATABASEEVENTTIMESTAMP, DATABASEEVENTEVENTCODE and DATABASEEVENTEVENTDATA, and falls back from ClauseMatchType.UNKNOWN to MATCH. Reload() fires the changed event with Action.UNKNOWN and an empty collection, and listeners have to read that as "refresh everything".

The sibling base classes each use a different action for the same idea: BankSettings uses None, ExchangeRate uses Select, Criteria uses ReloadAll. They are all moving to Action.Reload, so this class should do the same. The other action members follow the same rename to Insert, Update, Delete and Undelete, matching what ExchangeRate already uses for Undelete. The clause enums follow suit: the match type's "unset" value becomes None, the default becomes Equals, and the entity-prefixed field names become short forms such as Guid, Timestamp, EventCode and EventData. ClauseEntity.ID keeps its name. The old all-caps members are probably gone from the shared enums, so the class would not build unless it is updated.

For the type name, I could add a using alias as some siblings do for Action. But the name clash is between the entity and, probably, a business-layer class of the same name in Renterel.BusinessLayer.RenterelObjects, and that would still win inside the namespace. Writing CommonTypes.Entities.DatabaseEvent in full removes the doubt at every use. It also matches how the sibling bases now spell their own entity types and how HandleDBEvent is declared across all of them. I leave DatabaseEventCollection alone because it is not ambiguous.

The behaviour of each path should stay as it is apart from the action names. Id 0 still returns null without a cache or table lookup. Insert and update still skip duplicates without firing hooks. The batch update still announces the full input to subscribers while only non-duplicates reach PreUpdate and the table. A delete of an already-flagged id still gives a null item to PreUpdate and the event. The clause builder must keep honouring an explicit match type and only default to Equals when it is given None.

Other code needs a look. Any subclass that overrides PreUpdate, PostUpdate, PostSelect, AddToCache, FindInCache, IsDuplicate or SetValue has to use the same fully qualified entity type, or its override will not match. Any subscriber to DatabaseEventChanged that compares against UNKNOWN to detect a full reload has to compare against Reload instead, otherwise reloads will quietly be treated as item changes. Callers that pass ClauseMatchType.UNKNOWN or MATCH into the clause builder need the new names too.

A test should pin down a few things. Reload() raises DatabaseEventChanged with Action.Reload and an empty collection. Insert, update, delete and undelete each raise the matching renamed action. A duplicate insert fires no event and returns Success false. The clause builder for "guid", "timestamp", "eventcode" and "eventdata" yields the matching ClauseEntity, with Equals when the match type passed in is None, and keeps any other match type unchanged.